Two tests check that when a red slip is made from 22 selected source lines (more than the grid's 20 empty rows), each line is saved as its own one-line red bill. One test covers the entrust-out bill and the other covers the production material-issue bill. Their bodies are near copies. The only differences are the source table prefix, the warehouse column, and how many lines the source bill already holds. Every later fix has to be made twice and can drift between them. I want one shared body for both tests. Each test should keep the same coverage and the same assertions.

Right now EntrustOutRedSlipsFromSelectedLinesAreOneBillEach and MateOutRedSlipsFromSelectedLinesAreOneBillEach run the same steps. Each opens its form, calls BaseData, and saves a source bill. The entrust-out one uses SaveBill with two lines. The mate-out one uses SaveMateOutSlip with one line. Each then reads the HInterID from the form's BillOld.omodel. It loops i from 1 to 22. It inserts a Sub_K3 row for every index past the lines already saved, with HMaterID 7, HUnitID 1, warehouse 4 and HQty i, and it builds a BillSelect list. Next it opens a fresh form and pumps the UI. It clears Ui.Messages and calls FillSelectDataICZD. It asserts that "修改单据请到金蝶软件中操作！" did not appear. Finally it queries the Main/Sub tables for every other HInterID and expects quantities -1 through -22 in order.

Only three things differ between the two copies. One is the number of saved lines: the insert guard is i > 2 in one test and i > 1 in the other. Another is the table prefix, Kf_EntrustOutBill or Kf_MateOutBill. The third is the warehouse column, HWhID for entrust-out and HSCWHID for material issue. The form type is a fourth difference, but it only matters for opening the form and calling FillSelectDataICZD.

I'll write a static helper that takes the source HInterID, the saved-line count, the bill prefix, the warehouse column name, and an Action over List<BillSelect>. Passing oRed.FillSelectDataICZD as a method group keeps the helper free of the form type. That avoids a generic constraint or reflection, and it fits because both forms expose the method with the same list parameter. Opening the form, saving the source bill and showing the red form stay in each test. They differ in type and in the save routine, and pulling them in would mean passing more delegates for little gain. The HInterID is still read through Ui.Get with the specific DAL class, inline at the call site.

Order matters. Before, the extra Sub rows were inserted before the red form was created. Now they go in after oRed.Show and Ui.Pump, because the helper runs last. I expect that's fine, since the rows only have to exist before FillSelectDataICZD reads them. If showing the form caches source data, this could matter, so I'll check that. Messages.Clear still runs just before the fill, so messages from Show are still ignored.

The bill name and column are concatenated into SQL. That's the same as before with fixed table names, and only test code supplies them. Inside the helper, the "where a.HInterID <> lInterID" filter keeps relying on the test database holding no other bills of that type, as it did before.

The per-test comments go away. One comment on the helper now says it covers red slips from 22 selected lines, one bill per line, and that the source already has iSaved lines with the rest added to it. The tests themselves pin the same behaviour as before. Each selected line becomes its own red bill with the negated quantity, in selection order, and the "edit in Kingdee" refusal message never appears. No production code changes.